The public static flag in ConfigurationManager that holds the "Survival Music" setting is misspelled as SurvialMusicEnabled. Anyone reading or calling it from the combat state code has to copy the typo. It should be spelled correctly so the code is easier to read and search. The config key and how the option behaves must stay as they are.

Right now ConfigurationManager declares a static bool SurvialMusicEnabled. Setup fills it through GetConfigDefinition under the "Survival Music" entry, with a default of false. The combat state logic reads it in the check that sends the machine to Survival_Exposed or Survival_Exposed_Extreme once m_GoToSurvivalTimer is above 4. The only problem is the misspelled field name. The config key string "Survival Music" is already spelled correctly, so players' cfg files are not affected.

I am renaming the field itself to SurvivalMusicEnabled rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and nothing outside the project should depend on this static. The rename means updating the out argument in Setup and the read in the combat state. I still need to search the whole project for any other use of SurvialMusicEnabled, because a missed one will not compile. There is no change in behaviour to test. A successful build is enough, and the survival transition should still fire only when the flag is true.